In the skill shop, a skill whose prerequisite skills are not yet at the required levels can still be upgraded. The player taps the skill tile itself and then Yes, which skips the detail view's check. The upgrade should be refused with a "Not enough the need skills" message, and no level or point should change. Separately, the prerequisite display should not fail when a required skill has no status entry.

Right now onUpgradeYes rechecks only two things before upgrading: available points, and whether ItemLevel has reached maxLevel. The tile's own confirm box asks only about points, so that path gets through even when the prerequisites are unmet. I'll add a third branch after the max-level check that calls the existing IsCanUpgradeSkill(). On failure it shows the "Not enough the need skills" dialog and leaves the level and points alone. Putting the check in the shared confirm handler covers every path into it. Guarding only the tile's box would leave other entry points open. I'll also update the doc comment to say prerequisites are rechecked too.

In the loop that fills countText, Item.getItem can return null, and that loop then dereferences ItemLevel. I'll treat a null status as satisfied and clear the text. I should probably check that IsCanUpgradeSkill treats null the same way. The test should tap S_POWER then Yes while its prerequisite is short, and assert the alert text and that power.ItemLevel stays 0.